On the customer form, validation of the representative/salesperson code is unreliable when a direct-mail route code is also filled in. An invalid representative can pass unnoticed, and a valid one can be reported as "Rep/Vendedor Não Cadastrado!" only because the route code is wrong. Each code should be judged on its own lookup result. Separately, the record navigation that steps to the neighbouring customer code does not land on the adjacent customer as it should. Both problems make data entry and browsing untrustworthy.

AV9Ok01 is a single flag shared by two lookups. pverep writes it for A32dclirep, then pvemd overwrites it for A31dclimd. The representative check currently sits after both calls, so when both codes are above zero it reads whatever pvemd left. The mail route check already runs right after its own call, so only the representative check is misplaced. I will move that check directly under the pverep call, keeping its condition and message, and fix the comment to match. I could add a second flag instead, but moving the check is the smallest fix and keeps one flag. The order of the checks changes: the representative error is now pushed before the mail route error. If both fail, the last setNextFocus call is now edtdclimd instead of edtdclirep. That is probably acceptable, but I still need to check which call wins focus.

The two navigation routines read cursors 9 and 10, skip forward with readNext, and then set RcdFound33 only when T000U11_A5dclicod[0] or T000U12_A5dclicod[0] equals the current A5dclicod. That test is backwards. Stepping to a neighbour means finding a different code, taking it into A5dclicod, and reporting it as found. The fix is to test for inequality and copy the cursor's code into A5dclicod. When the cursor returns status 101, nothing is found and A5dclicod stays unchanged. RcdFound33 is presumably reset earlier in each routine; I need to confirm that.

Tests should cover these cases. A bad representative with a good route code must produce the representative error. A good representative with a bad route code must produce only the route error. Both bad must produce both errors. On navigation, each direction should move to the adjacent customer code, and at either end the current record should stay put without reporting a record as found.